The SQL compiler no longer builds. Two places that create a `ScalarSqlTextGenerator` pass named arguments that the constructor does not have: `correlationNameSuffix`, `dataType` and `isIndenpendentText`. One builds the COALESCE column for a shared join column. The other combines two clauses with AND. Both calls need to match the constructor's parameters again so the compiler builds. The SQL text, type, bindings and constant flags they produce must not change.

Both calls pass these arguments: a correlation name suffix, the text, the scalar type, the referenced bindings, a boolean, and whether the result is constant. The names `correlationNameSuffix`, `dataType` and the misspelled `isIndenpendentText` no longer match the constructor. The SQL Server literal code is being moved to `lastCorrelationNameSuffixUsed`, `text`, `type`, `referencedBindings` and `isConstantExpression`, so the constructor is probably meant to be the fixed point. I will rename the arguments at these call sites. I will not add parameter aliases or change the constructor to fit old callers. That would mean keeping stale names alive.

The boolean needs a moment's thought. I am mapping the old independent-text flag onto `isPredicateExpression`. The COALESCE column is a plain scalar, so it gets false. The "X AND Y" result is built from `GetPredicateText()` on both sides and is itself a predicate, so it gets true. That fits the intent. Still, I should check what the constructor does with that flag, for example parenthesizing or wrapping text, so the produced SQL does not shift.

Other callers across the solution probably need the same renames, and a build will find them. A test should pin down two things. First, a join on a shared column still emits the same COALESCE text with the left column's type. Second, combining two clauses still emits "A AND B", can be read back as predicate text, and keeps the union of bindings and the combined constant flag.